Our logging helper class is called DalroLia. The name is unclear and tells a reader nothing about what it does. Every call site reads oddly as a result. The class should have a name that plainly says it is the debug-log wrapper, and all callers across the scenes and managers should use that name.

The logging wrapper is a small class built on UnityEngine. It exposes static Log(object), and at least one caller in StBaseEvent also uses a ScriptLog method. In this file, EntryTestScene calls DalroLia.Log twice: once in the resource-ID loop before FilePackerManager.addPack, and once for the "msg" field of the version-check JSON. The name says nothing about the class's purpose, so I'm renaming the class itself to DebugLog. The method names and their behaviour stay as they are.

I'm not adding a forwarding alias under the old name. A clean rename keeps one entry point, and the compiler will flag any caller I miss. That means every reference has to move in the same step: the other scenes, ResourceManager, FilePacker, FilePackerManager, StCsvDbAccess, ResourceBinder, UserInfo, TiledMapData, StBaseEvent's ScriptLog calls, and probably further files. The check is simply that the project builds with no DalroLia references left and the log output is unchanged.